The test methods in JobTests carry numbered prefixes (J1_ through J19_) in front of otherwise descriptive names. Nothing depends on the numbers. They clutter the test runner output and make the names harder to scan. They also suggest an ordering or a link to some external numbering that the tests do not need. Because every test is independent, adding or reordering tests leaves gaps or forces renumbering. Each test name should simply describe the behaviour it checks, with no numeric prefix. The test bodies, attributes and inline data should stay exactly as they are.

Every test method in JobTests starts with a J-number: J1_MenuButtonsShrinkActAndRestore, J3_DifficultySetsSpeedsRatesAndInterval, J19_StartOpensTheMenuOrTheNamedSceneAndReportsBadCommands, and so on. The part after the underscore already says what the test checks, so the prefix carries no information a reader needs. xUnit does not run Fact or Theory methods in name order by default, so the numbers do not control execution either. At most they hint at an ordering that does not exist.

The cost is small but real. In the runner's output the prefixes sort oddly: J10 through J19 land between J1 and J2. When someone filters by name they have to remember the number. If a test is inserted in the middle, either the numbers fall out of sequence or every later test has to be renamed. Dropping the prefix removes all of that.

The simplest fix is to strip the "J<n>_" part and keep the descriptive remainder as it is. I considered renaming more broadly, for example into a Method_Scenario_Expected pattern. That would be a much larger and more subjective change, and the current descriptive parts already read well. I also considered grouping the tests into nested classes so the numbers could go without losing structure, but nothing in the tests calls for grouping. A plain rename is enough.

A few edge cases need checking. The Theory with InlineData (DifficultySetsSpeedsRatesAndInterval) keeps its attributes and parameters unchanged. Only the identifier changes, so the data rows still bind the same way. I need to make sure no two names collide once the prefixes are gone. Each remaining name is distinct, so none do. Nothing should call these methods by name from other code. I should still search the project for "J1_" through "J19_" in case a runner filter, a CI script or a comment refers to them. A trait filter or a build step that selects tests by their old names would quietly stop matching. I only know of this one file changing, so any such reference probably doesn't exist, but it is worth a quick look. The numbering may also have matched some list of jobs kept elsewhere. If that mapping matters to someone, the descriptive names should still make each test easy to find.

Nothing else in the file has to change. The helpers the tests use (Open, Find, Type, Spawn, the log buffer) stay untouched. The assertions, scene names and touch scripts also stay exactly as they are, so the tests' behaviour does not change at all.

No new test is needed for a rename. The check is that the suite still compiles and that the runner discovers the same nineteen test methods, with the same number of cases for the parameterised difficulty theory. Every case should still pass as before under its new name. If the discovered test count drops, a name is probably duplicated or an attribute has gone missing, and I would look there first.